When the new-part dialog opens, the test curve is not what the default pump choice implies: for two specifications the pump setting is meant to move the curve selection, but the dialog ends up on the first curve anyway. Also, pressing OK with a non-numeric area count crashes, and a zero or negative count silently creates a part with no areas. Invalid input should be stopped before a part is built.

During initialisation, setting IsPump.SelectedIndex to 0 raises IsPump_SelectedIndexChanged, which may move TestCurve for two specifications. The very next statement sets TestCurve.SelectedIndex back to 0, which undoes that mapping, so the dialog's defaults disagree with the pump choice. I keep the reset to the first curve as the baseline and then run IsPump_SelectedIndexChanged again directly with IsPump and EventArgs.Empty. I call it explicitly rather than re-assigning SelectedIndex, because assigning the same index probably does not raise the event again. Reordering the two assignments would also work, but an explicit call makes the intended order obvious.

In buttonOK_Click, Convert.ToInt32 on AreaCount.Text.Trim() throws on non-numeric text, and a count of 0 or less makes the loop run zero times, so the part gets no CAreaData. I add a guard at the top that returns when dxValidationProvider1.Validate() fails, so nothing is built from bad input. For the comment to be true, the provider's rule on AreaCount has to accept only 1 to 100; that rule lives in the form's setup and still needs checking or adding. Tests should cover the default TestCurve for each specification after opening, plus OK with "abc", "0", "101" (rejected) and "10" (ten areas).